The local variables in the logger's `write` method have misleading names. The one holding the bracketed category is called `logFunctionName`, the one holding the function name is called `logLine`, and the one holding the row number is called `logFileTyp`. Anyone reading or changing how log lines are built has to trace each assignment to work out which piece goes where, and that invites mistakes. The names should say what each value holds. The produced log output must stay exactly the same: the same order, the same brackets, and empty parts still left out.

Right now `write` builds a line from a timestamp, a type label, and three optional bracketed parts, then passes it to `stream`. The comment says the layout is time, type, category, function, row, then text. The names contradict that comment. `logFunctionName` gets the upper-cased `logCat`, `logLine` gets `logFileFunctionName`, and `logFileTyp` gets `logRow`. Each of the four `stream` calls concatenates them in the order `logFunctionName + logLine + logFileTyp`. That order is correct, but it reads as function, line, file type, which is wrong. This is purely a readability problem. The behaviour matches the comment, but the names don't.

I'll rename the three locals after what they hold: `logCategoryTag`, `logFunctionTag` and `logRowTag`. The "Tag" suffix signals that each value is already bracketed, unlike the raw parameters `logCat`, `logFileFunctionName` and `logRow`. I thought about inlining the conditionals into the `stream` calls, or building the prefix once before the switch. Either would remove duplication, but it would also change the structure of a method I only want to make legible. I'll keep the existing shape: declare, default to empty, assign conditionally, concatenate in each case. That keeps this a pure rename that's easy to check. I also keep the unused `logFunction` local as it is, because removing it is a separate concern.

The key invariant is that every initial empty-string value survives the rename. `logRowTag` is initialised at its declaration. The other two are declared and then set to "" on the following lines. That matters because each is only assigned under a condition, so without a default the concatenation would not compile. All four branches (ERROR, WARNING, INFO, and the filtered DEBUG default) must use the same order: category, function, row. The DEBUG filter condition itself stays untouched.

No other code refers to these locals, since they are method-scoped. A test should call `write` with a category, a function name and a nonzero row for each type, and check that the output after the timestamp is, for example, "[ERROR  ][CAT][func][12]text". It should also check that each part is dropped when its argument is empty or zero.